The layer transpose passes decide whether to repeat based only on the last layer they visit. If earlier layers change order but the final one does not, the loop stops early and leaves crossings unreduced. Any layer that changes should trigger another pass.

In both sweeps, each visited layer goes through SortEdges and TransposeLayer. Then `changed` is overwritten with whether that layer's result has the OrderChanged bit. The flag therefore reflects only the final layer. A reorder in an earlier layer can change crossings with its neighbours, which is why repeating the pass makes sense, but that reorder is lost if the last layer stays stable. The accumulated `result` already ORs every layer, so only the loop-control flag is wrong. I'll OR into `changed` in both blocks, the same way `result` accumulates.

This assumes `changed` is reset to false before each pass. That still needs a check, or the loop could never end. Termination also depends on TransposeLayer only reporting OrderChanged when it makes a real improvement. Otherwise an OR could keep the loop going longer. I'll fix the stale comment too. A test should build a graph where an early layer swaps and the last layer is already optimal, and assert that a second pass still runs.